When several bombers attack together, only one of them actually throws a bomb. The others play their throw animation but nothing leaves their hands. Every bomber should throw its own bomb regardless of what the other bombers are doing. Ninja stars and spears misbehave the same way.

Today `thrown` on BomberAI is static, so every bomber shares a single flag. The throw code instantiates the grenade and immediately sets that shared flag to false. The comment explains the intent: another bomber whose clip event lands in the same frame should not throw a second bomb. The effect is that bombers suppress each other. With more than one on screen, the extra throws are lost. Clearing the flag at the moment of the throw also undoes whatever guard the flag is meant to provide for the bomber that just threw.

I will make `thrown` an instance field and drop the early reset, so each bomber tracks only its own throw. A global cooldown or a frame counter would keep the cross-bomber coupling that causes the bug, so I am not taking either route. I still need to confirm where `thrown` is set and cleared elsewhere in the attack cycle, so that one bomber cannot double-throw in a single attack. NinjaAI and the spearman script clear their flag the same way, so they get the same fix.

More projectiles now land, so the level tests move. The expected Heart3 fill drops to 0.5, and one wait is shortened. Those tests should pin down that the player takes damage from every simultaneous thrower.